Issuing library items from a general issue fails when barcodes are generated. The barcode is built from the finance year, issue number, line position and copy index, but it does not fit in an Int32 and the finance year does not come through as its digit text. Barcodes should use the finance year's digits, with dashes dropped, and should match the purchase inward barcodes. Also, the requisition lookup on the issue form should list only open, uncancelled requisitions for the issuing department.

In the library-item loop, the barcode comes from concatenating FinanceYearId.ToString(), IssueNo, icount and i, then Convert.ToInt32. FinanceYearId is an object reference, so ToString() probably does not return the year text. Even if it did, a year such as "2026-2027" contains a dash and cannot be parsed. With the dash dropped, "20262027" is already eight digits. Appending the issue, line and copy digits pushes the value past the Int32 range, so the conversion throws. I will take FinanceYearId.FinanceYear, strip the dashes, and parse into Int64 so the number has room. The task says this should mirror the purchase inward barcode, so both paths should produce the same shape. I should confirm that LibraryItems' barcode property and any other place that reads this value can take a 64-bit number.

Some edge cases stay. A null FinanceYear would throw. Int64 still has an upper limit, so very large issue numbers or copy counts could overflow it. Because the parts are joined with no separator, multi-digit line and copy indices can run together and give the same barcode for different items. That ambiguity is worth raising, but it is not part of this fix. A test should check that issue 12, line 3, copy 0 in finance year "2026-2027" yields 202620271230, and that generating a barcode no longer throws.

The RequisitionNo DataSourceCriteria refers to '@this.IssueDept'. XAF's current-object parameter is spelled @This, so I will correct the casing. That way ReceivedDept is compared against the issue's department, and the lookup is filtered as intended, alongside the Cancel and Status=0 conditions.